The OneDrive-style cloud backend (the one that addresses files under the app's root folder) mishandles unusual file names and failed transfers. A file name with characters such as spaces, '#' or '?' is put into the request URL unescaped, so the service cannot find or delete that file. When a push step fails or is cancelled, reading its result throws, and the caller never gets a completion event. Worst, when a pull fails, the existing local file has already been deleted. Any file name should work, failures should come back through the normal completion events, and a failed pull must leave the local file as it was.

Right now the find and delete paths build their URI by appending the raw file name after "/drive/special/approot:/". Any character that has meaning in a URL changes how the request is read. A '#' cuts the path off, a '?' starts a query, and spaces and non-ASCII characters depend on what the Uri class does with them. So FIND_FILE and DELETE_FILE can target the wrong resource or none at all. I want to encode the name as a path segment with UrlQueryParam.PercentEncode. I still need to check that it escapes the way a path segment needs, including '/', '+' and spaces, and not in form-encoding style. Both call sites have to change together. If find encoded the name and delete did not, a name could be found and then fail to delete.

In the push completion handler, the code logs e.Result and decodes it as UTF-8 without checking e.Cancelled or e.Error first. On a failed or cancelled call, reading Result throws, so the exception escapes the callback, State is never reset, and PushFileCompleted never fires. I'll return early when the step was cancelled or has an error: restore State from GetAuthState() and raise OnPushFileCompleted with the original event args, so the caller sees the error. I'm doing this in the handler itself, not by wrapping the body in a try/catch, so the error that reaches the caller is the real one and not a secondary one caused by reading Result.

The pull completion handler is the most harmful case. It deletes the target and then moves the temp file into place, and its own comment says this runs even on error. A failed download therefore destroys the user's existing copy, and File.Move may then throw as well, because the temp file can be partial or missing. On failure I'll delete only the temp file and leave the target alone. The delete-then-move stays for the success path, where it is needed because File.Move will not overwrite. State and OnPullFileCompleted run in both branches.

Tests should pin three things down. A file whose name has a space and a '#' can be found, pulled and deleted. A failed or cancelled push raises PushFileCompleted with a non-null Error rather than throwing. A failed pull keeps the existing target's contents byte-for-byte, removes the temp file, and reports the error.